Adding a status (after a sibling, as a child, or at the root) repeats the same sequence as priorities, categories and filters. Each handler takes the next id, stores the record, links it into the tree, and then selects the new node and opens it for editing. The copies have already drifted in small ways. Opening the new node for editing also fails outright if it cannot be found in the tree. I want status records created and placed in the same way as every other tree-shaped table, with one shared behaviour. The editor should simply skip editing when no node appears.

Today AddStatus, AddSubStatus and AddRootStatus each do the same work by hand. Each one increments taskdb.MaxId[STATUS], copies it into s.ID, adds s to taskdb.tables[STATUS], and then attaches it. AddStatus uses AttachTreeNodeAfterTreeNode with the sibling from the key. AddSubStatus uses AttachTreeNodeAsChild. The root variant reads the record at LastRoot and either attaches after it or, when there is none, sets FirstRoot and LastRoot to the new id. Each handler then repopulates the trees, saves, and fetches the new node with tree.GetNodeByKey. It sets Selected, ActiveNode and BeginEdit on that node without checking for null. The priority, category and filter code carries the same copies.

I will move this into two shared routines next to the attach and detach helpers. One assigns the id, stores the record and links it. It links the record as the last child when a parent is given, otherwise after the sibling, otherwise after the last root. When the table has no roots yet, it makes the record both first and last root. The other selects the node and begins editing only if the lookup returns a node. The first routine keys off the record's tableID rather than a constant passed in, so one version serves every table. I need to check that Status, like the other record types, carries the right tableID. I prefer one routine with optional sibling and parent over three separate helpers because the root case is just the fallback of the sibling case. The filter drop handler that builds child filters can use the same path.

A few edge cases need care. The last root is read before the new record is added, as the root variant does now. If GetStatusFromTreeKey resolves to nothing, the record now probably lands at the end of the roots instead of being attached after a null sibling. I also need to confirm that the indexer returns null, rather than throwing, when LastRoot refers to no entry.

Tests should check that ids keep increasing per table, and that sibling, child and root placement match the current behaviour. An empty table should end up with FirstRoot and LastRoot both equal to the new id. Adding must still complete when the tree has no node with the new key.